On the light page, the effect controls do nothing. These are the disable-light, high colour temperature, fade-to-colour and throb checkboxes and their sliders. They should load the saved light settings, store changes, and send them to the devices along with the colours. Today only colour changes reach the hardware.

LightControl already binds its colour display buttons to the ColorBucket object, using bindings whose Source is that bucket. The effect controls have no bindings at all. DisableLightCheckBox, HighTempColorCheckBox, FadeToColorCheckBox and ThrobCheckBox are unbound, and so are HighTempColorSlider, ThrobSlider and ThrobIntervalSlider. Their state is never read from Light settings and never written back. The bucket class is gaining properties for each effect. Their setters call Changed(), and the TxData copy now includes isLightEnable, isHighTempEnable, isFadeEnable, isThrobEnable, highTempTemp, throbSequence and throbFadeInterval. I need to wire the controls to those properties.

I'll set the bindings in code next to the existing colour bindings, each with Source = ColorBucket, rather than handle Checked or ValueChanged events. That way one place owns the state. The checkbox is labelled "disable", while the setting is IsLightOn, so it binds to the inverted LightOff property. The slider values are Double and the properties are Byte. The binding converts between them, but the slider ranges should stay within 0–255, and slider Minimum and Maximum still need a look. A test should check that toggling each checkbox or moving each slider updates the matching TxData field, and that LightOff true clears isLightEnable.